When a simulation result is loaded for the results page, only the electricity side is filled in. The results for solar thermal and heat storage, for cooling and for the operating modes ("Gänge") do not appear, even though the run now computes them. They should load with the rest.

Right now the loader builds a SimulationErgebnisDaten from an ErgebnisModel, fills the parts it already knows, calls StromDatenLaden(d, e.ID) and returns d. The simulation run has gained partial-method seams for priority coverage, surplus storage, the cooling side and writing those results. Nothing on the loading side reads those parts back, so the results page cannot show them.

I mirror the run's approach and give the loader three static partial methods, SolarErgebnisLaden, KaelteErgebnisLaden and GangErgebnisLaden. Each takes d and the whole ErgebnisModel, and each is called after the electricity part and before return. Each part can then live in its own file. A part that is not implemented yet compiles to nothing, so the loader still works. This presumably needs the enclosing class to be declared partial, which I still need to check. A test should load a stored result and confirm the electricity data is unchanged, and that any implemented part fills its own fields.